The Lobby's ready panel has no way to start a free-play run. It only offers the scenario mode and the special dungeon. Players need a free-play entry that lets a character they do not own play the scenario stages with no reward. The ready panel should open for it with its own localized title, so the player can tell it apart from the normal scenario mode.

Right now UILobbyGameReady wires two optional buttons in its setup. Scenario mode sets _stageType to StageType.normal, resets _stageLevel to 0 and opens the ready panel with panelOpenGameReadyStageType. Special dungeon has its own handler. The title switch sets readyGameTitleLabel per stage type. Free play needs the same flow, so I'll add a third optional UIButton, stageTypeFreePlayButton. It gets the same null guard as the others, because scenes that lack the button must keep working. It is wired through an EventDelegate to a handler that mirrors the scenario one but sets StageType.freePlay. I'm reusing openGameReadyPanel rather than adding a separate panel, so the difficulty start buttons behave the same. The title switch gets a freePlay case that uses Localization.Get(UI_MENU_FREEPLAY).

StageType.freePlay and the localization tag have to exist elsewhere. Which character plays (probably freePlayCharId), the skipped reward, and the Lobby return state are handled in other code. A test should go from the Lobby through the free-play button to the ready panel and check that its title equals the localized free-play text. It should then start easy and check that the stage type is freePlay, that no continue, end or exit packet is sent, and that gold is unchanged.